The object spawner hands itself to each spawned hazard's HitZone by looking itself up again with GetComponent on its own GameObject. That is a redundant component lookup every spawn. The spawner should pass its own reference directly, and the behaviour should stay the same.

Right now, both the initial spawn and the delayed spawn after WaitForSeconds(cooldown) do the same thing. They instantiate objectCreated at the spawner's position and rotation, find the child "HitZone", get its DroppingHazardController and call receiveObject. The argument is this.GetComponent<objectSpawner>(). Since the code is already running inside objectSpawner, that lookup is probably just a detour back to this same component. If a GameObject carried more than one objectSpawner, it could even return a different instance. Passing this directly says what is meant and skips the lookup. The same tidy-up of redundant GetComponent calls seems to apply in a couple of other scripts, where the value already has the needed type.

I'm not touching the Find("HitZone") chain. A prefab without that child still fails as before, and that's out of scope. A test should check that each spawned hazard's DroppingHazardController receives exactly this spawner instance, both for the first spawn and for one after the cooldown.